The sprite-flip handling in this action uses a one-letter local, `r`, for the character's SpriteRenderer, in both the run path and Skip. The name gives no hint of what it holds, which makes the flip-and-reset logic harder to follow and easy to misread. The local should carry a descriptive name, with no change in behaviour.

In the run method the code gets a SpriteRenderer with `GetComponentInChildren` on `m_ActualRuntimeChar`. It stores it in `r` and sets `flipX` from `m_bFlipped` before the animator null checks. Further down, in the same method and next to the shadow-visibility restore, it sets `r.flipX` back to false. Skip fetches its own renderer into another `r` and clears `flipX` at once. The short name appears far from its declaration in the run path, which is where it hurts readability most.

I'm renaming it to `charRenderer` in both methods so the two stay consistent. It's a pure rename: the same lookup, the same truthiness checks and the same assignments. Other names already in these methods, such as `spriteAnimator`, probably mean I should make sure `charRenderer` doesn't shadow a field or another local before I rename. No other file needs to change. Existing behaviour checks are enough, with flipX set while running and reset on completion and on Skip; no new test is needed.